A printed visitor QR code is encrypted under the condominium's chosen scheme: GOST, XOR or AES. The readers only try one fixed decryption, or match the raw code against serials. So printed codes under other settings are denied at the gate. Readers should decode codes according to the condominium's setting.

The serial-port reader always calls Security.Decrypt(dados, false), so it can only decode one of the three schemes. The Nice QR path and the barcode reader compare the code as read against Dispositivo.serial and never decrypt it. The printers, though, encrypt according to Integrador.GlobalVariables.QR_CODE_CRIPTOGRAFIA. So whenever the setting is not that one scheme, a printed code reaches the lookup still enciphered and is refused. I want one place in Security that picks the decryption from that setting: Decrypt(…, true) for GOST, WeakDecrypt for XOR, and Decrypt(…, false) for anything else, including when the setting is unset. Then every reader shares that choice instead of each deciding on its own.

The result can be null when the input isn't a cipher. So callers must keep the raw code as a fallback. The barcode reader should match either the raw serial or the decrypted one. ValidarQRCode should decrypt only when no QR credential holds the raw code, and fall back to the raw code when decryption yields null. The serial-port reader just switches to the new call. A test should set the setting to GOST and feed the reader a serial encrypted with Encrypt(serial, true). It should check that no NEGADO log appears, and reset the setting afterwards.